The panel that shows a player's social-login status and resource counts (pics, diamonds, shields, smiles and a footer) still builds every icon and text element through the world's single generic accessor. The world now hands out icon sprites and HUD text from separate, named sources, and this panel should follow that split the way the currency bar, reward and missions panels do. Separately, the end-game screen needs to refresh the Facebook and Twitter rows after a login, and it calls the panel by RefreshFacebook and RefreshTwitter. The panel has neither, so that code cannot work.

Today the constructor takes every element from base.World.get_C().C(). That includes picIcon, picText, diamondIcon, diamondText, shieldIcon, shieldText, smileIcon, smileText and footerText. The icons then get a texture through set_L, are prepared with N() and given a depth with set_E. The texts get common.FontSmall, a string from SharedState.Texts, Q(), a depth, a scale through set_G, and a colour that depends on side. Nothing in the accessor tells the two kinds apart, even though they are clearly different things.

The world now exposes LabelPool and Hud as named accessors. The other panels I'm touching all use the same rule: textured sprites come from LabelPool and font-driven text comes from Hud. Those panels are the currency bar, the hint sprite, the reward panel, the missions panel and the info panel's footerText. I'll apply that rule here: every icon moves to LabelPool and every text to Hud. I won't pick per line by guesswork. Keeping the split consistent across panels matters more than the exact meaning of each pool. I'm not changing the set_L, N, Q, depth, scale or colour calls, so layout and draw order should stay as they are. The earlier twitterConnectedLabel setup and anything else in the file that still goes through get_C need a look. If get_C is going away, every remaining caller across the project has to move too.

The second need comes from the end-game screen. It thinks of the social rows per network. After a login it wants to refresh "the Facebook row" or "the Twitter row". The panel has only F(), and F() syncs both rows together. It reads ConnectedToFacebook and ConnectedToTwitter and sets WF.facebookButtonPos and WF.twitterButtonPos, and the existing comment notes that the move takes effect on the next update.

I could change the end-game code to call F() directly. But its per-network names say what it means, and the same approach is being used elsewhere. The hint sprite gets Initialize, Hide, SetPosition and Update wrappers, the reward panel gets SetReward, and the missions panel gets GetShareText. So I'll add RefreshFacebook and RefreshTwitter as thin public wrappers that both call F(). I won't split F() into per-network halves. It is cheap, it works out both positions from current state, and refreshing the other row too does no harm.

Edge cases are few. Calling both wrappers back to back runs F() twice. That should be idempotent, since it only assigns positions from the connection flags, though it's worth confirming that F() has no other side effects. If a refresh runs before the connection state changes, the rows just keep their current placement until the next call. Because the position change applies on the next update, callers shouldn't expect the buttons to move within the same frame.

A test should check that each icon on this panel comes from LabelPool and each text from Hud, and that depths and colours match what they were before. It should also check that after flipping ConnectedToTwitter, RefreshTwitter leaves twitterButtonPos at the connected or disconnected position as expected, with the Facebook side the same. And calling RefreshFacebook should also bring the Twitter row up to date, since both go through F().